The label object used to configure group-sequential boundary plots has cryptic short member names: T, X, Y, T1, T2 and G. Its setup routine is invoked under a different name at almost every call site (BuildAll, SetDefaults, SetScale, SetTitleStyle and others), even though every site passes the same kind of arguments. This makes the plotting code hard to read and hard to search, and it invites mistakes. The two plot setups in GSTwoSurvSM should use the label object's descriptive member names and the single routine that loads the variable information, so they match the other plot classes.

In GSTwoSurvSM, both places that build a boundary plot fill `sparmsq.Labels` the same way. They set XVar and YVar from the string table and set T to a title string. They copy XVar and YVar into X and Y, clear T1, copy T into `sparmsq.OutMsg`, and then call `Labels.BuildAll(0, 0, 0)`. The two blocks differ only in the XVar string id. The label type is being reworked. T becomes LabelT, X and Y become LabelX and LabelY, T1 and T2 become TextLabel1 and TextLabel2, and G becomes GroupLabel. The many differently named setup calls collapse into one routine, LoadVariableInfo, that takes the same three arguments. Once that happens, this file will not compile until it follows along.

I'll keep this file to a straight rename at both sites. That means LabelT, LabelX, LabelY and TextLabel1, with OutMsg still taken from the title, and `LoadVariableInfo(0, 0, 0)` in place of `BuildAll(0, 0, 0)`. The blocks are near-duplicates, and pulling them into a shared helper is tempting. I won't do it here, because it would mix a structural change into a rename that is being applied the same way across many classes. The same goes for dropping the X/Y copies in favour of XVar/YVar: that would change what the label object holds, so I leave it alone. Neither block here sets T2 or G, so only the four renamed members and the call change.

Other classes need the same edit, including GSOnePropNI, GSOneMeanT, GSTwoMeansNI, GSTwoPoissons, GSTwoSurv and GSOneProp. The label type's own members must also be renamed. I should search for any other users of the old names and any old setup methods that still survive, and confirm that LoadVariableInfo does what BuildAll did here. A test should render both survival boundary plots. It should check that the title, the axis labels and OutMsg come out unchanged, and that the build compiles with no remaining references to the old member names.